The UI tween helpers run the caller's completion callback as soon as a scale, position or rotation animation starts, not when it finishes. Callers that close panels or chain actions then act too early. The callback should fire only once the animation has actually completed.

StartScaleAnimaton, StartPositionAnimaton and StartRotationAnimation each call completed?.Invoke() as their first statement, before any tween is set up. Anything the caller has chained therefore runs before the panel has moved at all. The comment on the rotation method mentions onComplete, so the tween sequences probably already hand the callback to onComplete further down. If so, the callback runs twice: once immediately and once at the end. I still need to confirm that each method really wires completed into its tween's completion, including every case of the StartPositionEnum switch and the _Horizontal branch of the scale animation.

The fix is to drop the early invoke in all three methods. I won't add a guard or a flag, because the completion hook already exists in the tween. Once the early call is gone, the rotation comment's own remark applies: with number set to -1 the loop never ends, so onComplete and the callback may never run. Callers that rely on it should be checked. A test should assert that the callback has not run right after each method is called, and that it runs exactly once after the tween finishes.